The shared string helper's split, substring, ordinal-compare and hex-padding methods have names that say nothing about what they do. Code that uses them, such as the ToUnicode CMap parsing in FontInfo, is hard to read and review: a reader cannot tell from a call whether a split keeps or drops empty pieces, or what a call that builds map keys produces. These methods should get names that describe their behaviour, and every caller should use them. Nothing the program does should change: CMap lookups, header handling and option parsing must work exactly as they do now.

In FontInfo the ToUnicode stream is decoded into text and broken into lines with `StringHelper._zLG(..., "\n")`. Lines inside bfchar and bfrange blocks are then stripped of spaces and angle brackets and split on a single space with the same helper. The map keys come from `StringHelper._m4(code, byteCount, true)`, both for array-form bfrange entries and for the ranged loop over `srcCodeLo..srcCodeHi`. The check loop near the end builds its test string with `_m4((int)text[i], 2, true)`. None of these names says what the call does. The comments around them, such as "<0041> <0042>" becoming "0041" and "0042", are the only guide. That is the whole problem: the code works, but it cannot be read on its own terms.

I will rename each helper to describe its behaviour. `_zLG` becomes `SplitUntrimmed`, `_m4` becomes `ToPaddedHex`, `_GSg` becomes `SubstringBetween` (it takes a start and end index, as in `SubstringBetween(s, 0, s.Length - 1)`), and `_PK` becomes `EqualsOrdinal`. One option would be to inline the BCL calls, for example `string.Split` or `Substring`, at each site. I won't do that. The helper's exact rules, such as how it treats empty pieces and whether it trims, may differ from `string.Split`. The token-count checks here (`tokens.Length == 2`, `tokens.Length >= 3`) depend on those rules, so inlining could quietly change which CMap lines are accepted. Another option is to add well-named wrappers and keep the old names. That leaves two names for one behaviour, and the old names would keep showing up. A plain rename of the definitions, with every call site updated, keeps the behaviour the same by construction.

This is not a local change. The same helpers are used in the SubjectAltNames parser, the ALPN protocol list, HTTP header building and content-length lookup, form-field kind detection, the CNG and symmetric option parsers, and TextOperand's octal escape handling. All of them have to move to the new names along with the StringHelper definitions. The project probably has further callers that I still need to find, so I'll rely on the build to catch any I miss. Other unclear helpers such as `_zuE` and `_J0e` sit next to these calls. I'll leave them for now so this change stays a pure rename of four methods.

For the edge cases, the meaning of the boolean third argument to `ToPaddedHex` stays as it is. I'll confirm from its body what it controls before I choose whether to describe it further. The padding width must still come from `srcCodeLoText.Length / 2` and `codeBytes`, so keys still match what `LookupUnicode` receives from TextOperand. In the ranged loop, the `(int)srcCode` cast on the long counter and the uppercase, left-padded destination formatting stay untouched.

A test should fix the CMap results before and after. A bfchar line "<0041> <0042>" should map "0041" to "0042". An array bfrange "<10> <12> [<41> <42> <43>]" should produce keys for 10, 11 and 12. A ranged entry "<20> <22> <0041>" should map 22 to "0043". A line that does not yield two tokens should be ignored. Cheaper checks on the other call sites are also worth adding. Header names "Host" and "Connection" should still be skipped when building headers. Field types "Btn", "Tx", "Ch" and "Sig" should still resolve to the same kinds.